When a tile's button is clicked, the tile component hands the click to the hosting screen but returns before the screen's handler has finished. The click should complete only once the host's handler does. That way errors surface and callers awaiting the click see the real end of the work.

Right now ButtonClick in the tile component is a void method. It calls OnButtonClick.InvokeAsync with the tuple and drops the returned task, as its own summary says. The host's handler therefore runs unobserved. Anything awaiting the tile's click callback sees completion at once. An exception in the host's handler is not carried back through this path. Blazor's re-render after the event also happens before the host's work is done.

The simplest fix is to have ButtonClick return Task and pass back the task from InvokeAsync. Nothing is added between the call and the return, so there is no need for an async/await wrapper. The tuple is still forwarded unchanged. I'll update the summary to say the method completes when the host's handler has.

Whatever binds ButtonClick as a tile callback probably still compiles, since EventCallback accepts a Task-returning method, but the bindings still need a look. A test should check that the returned task stays incomplete until the host handler's task completes, and that a fault in the host handler reaches the caller.